The grid's rows collection cannot be indexed to get a row in its displayed order, and its count and untyped item access do not reflect the rows held in its sparse storage. Callers need typed, order-correct indexed access and an accurate count, without the special rows included.

The rows collection keeps its rows in a sparse array, reached through the SparseArray property, but it offers no typed indexer. The base class's Count and GetItem are probably not tied to that array. I want a typed indexer returning an UltraGridRow that calls SparseArray.GetItem( index, true ), where passing true probably creates the row if it has not been made yet. Count then overrides to return SparseArray.Count, and the object-returning GetItem override goes through the indexer. That keeps a single path into storage, so typed and untyped access cannot disagree.

The count leaves out special rows such as summary or filter rows, so the indexer's range matches Count. It is worth checking how out-of-range indexes behave in SparseArray.GetItem. A test should confirm that this[i] matches the shown order, that Count equals the sparse array's count, and that GetItem(i) returns the same instance as this[i].